The upload code in the client has some clutter that produces compiler or analyzer warnings: a local in the zip-building step that is computed and never used, casts to int on page counts that look unnecessary, and a thread-starting loop with a hard-coded count that can drift from the size of the thread array. Clean these up without changing behaviour.

In the zip-preparation step, the code builds inputFilePathGfi from the temp path and the input's base name. It also computes folderNameInZip from Path.GetFileName(inputFilePath), but nothing reads it, so I can simply drop it. In both upload paths, the OCR one and the file-converter one, the code copies PageCount into pg with an explicit (int) cast and then throws ERR_UPLOAD_PG0 when pg is zero or negative. PageCount on resultOCR and resultFileConverter is probably already an int, so the cast does nothing. I'll confirm that by compiling without it rather than assuming. If it turned out to be a wider type, dropping the cast would stop the build, and that is the signal I want.

In the worker class, the constructor fills threads with a literal bound of 5. I'm switching it to threads.Length so the loop follows the array's declared size. If someone resized the array, the literal would either overrun it or leave slots null. I still need to check that the array is declared with five elements, so that the comment about five background threads stays true and the behaviour is identical. Tests should confirm three things: a zero page count still fails the upload with ERR_UPLOAD_PG0, a positive one passes, and every slot in threads ends up started as a background thread.